When writing an abort event to the event table fails in the Lok server, every later abort stops being logged until the process restarts. The event context it opens is also never closed. A failed log write should only fail that one call, and later aborts should be logged again.

Today Abort sets isEventTran to true, calls InsertEvent and only then clears the flag. If InsertEvent throws, the flag stays true, so every later Abort skips logging and goes straight to base.Abort. The existing comment already admits this. InsertEvent also builds an AppContext, runs the thread with ExecuteWait and never closes the context, whether the call succeeds or throws. I want the flag cleared in a finally around InsertEvent, and the context closed in a finally around ExecuteWait. I am not catching the exception, because the existing test expects the "kanevent" error to reach the caller rather than be swallowed. When InsertEvent fails, base.Abort is still skipped for that call.

The Kis.As manager has the same flag pattern, so I should fix it the same way to keep the two consistent. The test should rename KanEvent away, check that both managers throw, restore the table, then log again on the same manager instances and check that both rows are written in order.